The build tests do not cover two behaviours that matter. First, nothing checks that the backpack comes back when the game detaches it from the player. After loading, the backpack prop should reattach on the next tick, so a detach caused by the game does not leave the player without it. Second, the gunsmith component cost test only checks the listed materials and a combined total. It should check every material one by one, so that an unrelated material being spent is caught.

The load test already asserts that `ItemsFunctionnality.CurrentBP` is attached to `Player` and has the model for the current backpack level. It never checks that the attachment holds. The game can detach props on its own, and the backpack should be put back by the per-tick logic. I want the test to pin that down. It should call `Detach()` on the current backpack, advance a tick with `TestGame.Do("")`, and assert `IsAttachedTo(Player)` again. I still need to confirm that the tick handler reattaches rather than only attaching once on init. If it does not, that handler needs a fix too.

In `AGunsmithComponentCostsWhatItsNameSays`, every material starts at 5. The loop checks each material named in `cost`, and then the total over all five materials is compared against 25 minus the summed cost. A wrong deduction on a material outside `cost` could be hidden by an offsetting error in the total, and the failure message for a total says nothing about which item is off. A per-material check is stricter and reads better when it fails.

So I pull the five names into a `materials` array, used both for `SetCounts` and for the check. I turn the `params object[] cost` pairs into a dictionary from name to amount spent. Then for every material I assert the count is 5 minus its spent amount, or 5 when it is not listed. This covers components whose cost leaves some materials untouched.